The stock count sheet misbehaves in three ways. Scanning a box barcode shows the stock record's PAY field instead of the stock's actual price, and it leaves the unit picker on whatever it held rather than selecting the box unit. Opening a saved line with "Detay" does not select that line's unit. Line deletion is gated backwards: the plain salesperson can delete count lines, while a manager is told "Sayim İptal Yetkiniz bulunmamaktadır". Barcode lookups should show the real price and the barcode's unit, Detay should show the line's unit, and only managers should delete lines.

On the count page, a barcode lookup fills FiyatLabel from stok.PAY. It then loads the stock's units through LoadStokBirimleri but never selects the unit the barcode belongs to, so a box barcode still needs a manual pick of Koli. The detail path, for the count's own line and the similar line editors, assigns the bare unit-code string to BirimKoduPicker.SelectedItem. The picker's items are BirimModel objects, so a string probably never matches any of them and the selection does nothing. In the detail page's OnSilClicked, the guard refuses when the Yonetici preference equals 1, which is the opposite of what a manager flag should mean.

For the price, I ask the server's price endpoint the same way the page's stock pickers do: no customer, TL, open payment, sales, and the selected depot. Keeping stok.PAY would be simpler, but that figure is not the selling price the rest of the app shows. When the call fails I show an alert and fall back to 0. For the unit, I look up the BirimModel whose BirimKodu matches and keep the current selection if nothing matches, so an unknown code does not blank the picker. The same pattern applies to every place that currently assigns a string, and also to the transfer page's barcode path, which selects no unit at all. The Yonetici check flips to refuse 0.

The existing count test scanned the plain barcode 8691234000205 and then picked Koli by hand, which masked the missing selection. I switch it to the box barcode 8691234000212. The test then asserts the price shows as "165,00" and the picker already reads Koli before entering 2, and it still expects 24 main units on the server. After the list shows two rows, tapping Detay on row 1 must show the picker on Adet, the line's own unit.

The delete section reorders to match the corrected rule. The salesperson's row delete must now surface the refusal message and be dismissed. The manager, probably the one with Yonetici set, logs in, opens the sheet by series DS-ahmet with "Onceki Fiş", checks the sequence, goes to Satırlar, and deletes one line. The store check that only "1004" remains stays the same, and then she deletes the whole sheet through İşlem and Evrak Sil as before. The manager therefore no longer needs to reopen the sheet later, because she is already on it.